The ordinal and ordinal-ignore-case substring helpers in StringExtensions call a String.Contains overload that takes a StringComparison. That overload is missing on some target frameworks, so the library fails to build there. The helpers must compile on every target and keep their current results.

Both helpers guard only `value` with ArgumentGuard.NotNull. They then call value.Contains(subValue, comparison) with Ordinal or OrdinalIgnoreCase. The Contains overload that takes a StringComparison is not available on every framework the project probably targets, so this file blocks those builds. I will switch both helpers to IndexOf with the same StringComparison and test for a result of zero or more. That gives the same answer and is available on all targets. I am not lowering the text to one case, which would add allocations and could change culture behaviour.

Edge cases should hold. An empty subValue yields index 0, so the helpers still return true. A null subValue still goes to the framework call unchecked, as the comment says, and probably still throws ArgumentNullException; I will update the comment to name IndexOf. Tests should cover:
- a match and a miss
- a case-only difference under both comparisons
- an empty part
- the exception for a null part